The native record that ForwardPickerEntry and WritePickerEntry pass along is typed with an opaque numbered struct name, NativeBlock31. Readers cannot tell what it holds without chasing the docs. It should carry a descriptive name reflecting that it is the picker-entry record, so the signatures and callers read clearly.

Right now ForwardPickerEntry takes a NativeBlock31* and hands it on to WritePickerEntry without reading it. WritePickerEntry casts it to PickerEntryRecord* and fills five UTF-16 fields plus the flag. The struct itself is an opaque placeholder holding a single long. Its name says nothing, and the doc comments have to explain that it is the 10064-byte picker record. Because it sits among other numbered blocks like NativeBlock30, it is easy to mix up. I am renaming the type to NativePickerEntry instead of replacing the pointer type with PickerEntryRecord*. The native signature and attributes stay as they are, so only the name changes, not the marshaling shape.

Everything that names the type has to follow. That means the struct declaration, both method signatures, and the doc comments that mention it. The casts in the bridge test and in Host also need updating. Other references probably exist elsewhere and still need a search. The existing test already pins the behaviour: it forwards through a cast PickerEntryRecord and checks that the fields come back. It only needs to compile against the new name and pass unchanged.